When a player presses start on the title screen, the game does not remember which controller did it. The screens, the vibration and the storage should all follow that player. Otherwise input, rumble and saves can end up on the wrong pad. A test should cover the screens and the vibration.

Today the example game adds the title screen with a plain `ScreenManager.AddScreen(new ScriptTitleScreen(Engine), null)`. Nothing listens for which player pressed start, so `ScreenManager.ControllingPlayer` and the vibration manager's `ControllingPlayer` stay wherever they were. I plan to keep the title screen in a local and subscribe `ScreenManager.PlayerChanged`, `vibration.PlayerChanged` and `StrageManager.PlayerChanged` to its `ChangePlayer` event before adding it. Each subsystem then updates itself, and the title screen doesn't have to know about any of them. That beats having the title screen reach into each manager directly.

In the test I clear both `ControllingPlayer` values to null first, so it can't pass on leftover state. Then I press Enter for 15 frames and assert that both become `PlayerIndex.One`. Keyboard input presumably maps to player one, but that mapping still needs checking. The test fetches the `VibrationManager` from `game.Components` with `Single()`, so it also fails if there isn't exactly one. Storage is wired the same way but the test leaves it out.